The "almost_died" Steam achievement is backwards: it unlocks on a gentle landing, and a landing that comes close to the death speed does not unlock it. Moves also seem to be counted more than once after the player goes through the loading scene and back into the game. Only a hard landing near the death speed should unlock "almost_died". After a trip through the loading scene, each jump or slide should still add exactly one to the saved totals.

In `CustomeSteamAchievement`, the JumpDown handler unlocks "almost_died" when `SpeedY` is greater than minus 80% of `deathVelocity`. `SpeedY` is negative when falling, so that test passes for soft landings and fails for hard ones. The comparison has to flip to "below". The scene-change handler looks up build indices with `SceneManager.GetSceneByName`. That probably gives no valid index for a scene that is no longer loaded. If so, the detach on reaching the loading scene fails, and the hooks are attached a second time when the game scene comes back. Reading the indices from the build settings avoids that. I prefer this to guarding the attach step, because it keeps the existing rule that hooks come off at the loading scene.

The achievements test has to reach both problems. The runner's animator needs a JumpDown state behaviour so `Act(body, "JumpDown")` fires the JumpDown action. I turn the fixed height of 12 into a local that the `Runner` factory lambda captures. After a reload through "loading", the new runner is then built from 15, which probably lands close to the death speed without killing.

The test should check that the first, soft JumpDown leaves "almost_died" locked and that the harder one unlocks it. It also adds one more slide after the reload and expects `Achievement_SlideCount` to be 2, not 1. If the hooks were still doubled, that slide would count twice and the total would come out higher. `Achievement_JumpCount` stays at 2, so JumpDown must not count as a jump.